In the asset-compile step, the full command line passed to the asset compiler is built in a local variable named `extra`. That name suggests it holds only supplementary arguments, but it actually holds the compiler path plus every flag. Rename it so readers can tell at a glance what gets executed. Behaviour must stay exactly the same.

The method reads `assetCompiler` from BuildEnv into `extra`. It then appends ` /dbgp=` with the debugger port when Program.IsDebug is set and ` /debug` when Program.YYDebug is set. After that it always appends the MacHomeDir, llvmSource and optionsini switches, followed by the output of GetBuildTypeCommandline(false). The result goes to Program.ExecuteAssetCompiler, between PreBuildStep and PostBuildStep. Because the string starts with the executable itself, `extra` misdescribes it. `cmdString` says what it really is, a command string.

This is a pure rename inside one method, so I'm not splitting the executable and its arguments into separate values. That would mean changing ExecuteAssetCompiler's contract, which is out of scope. Every append, the quoting and the order of the flags stay exactly as they are, so the resulting string is identical. A test would need to assert only that the string handed to ExecuteAssetCompiler is unchanged for each combination of IsDebug and YYDebug.